Each host-run test class sets up its own run: a temporary HOME, starting the program, then reset and cleanup. Each also has its own typed-command helpers, and these copies are drifting apart. Every test class should get the same run setup and shared helpers from one place, so new test files stay short and consistent.

Today EditorTests, StartTests and LevelTests each repeat the same pieces: a constructor that makes a temp folder, points HOME at it and calls Program.Start(null), and a Dispose that calls Engine.Reset and deletes the folder. Each also keeps its own static Run, built by string concatenation, and each has a Menu constant where it needs one. MenuTests already splits this into a MenuRun base class, but the name only fits that file. On top of this, Setting, CursorAt and the .mcl level-file writer each live in just one file, even though other tests will want them.

I'll move everything into one abstract base that every test class inherits. It will hold the protected Menu constant and home folder, plus Run, ToMenu, SavePath, Setting, CursorAt and WriteLevelFile. The folder prefix will come from GetType().Name, so each temp folder still names its class. MenuTests will fold back into a single class and keep only Hover, its WriteLevel wrapper and Host, now private. The editor test's PlaceAt stays local. The test classes still need a look, so that none keeps a helper with the same name as one in the base, and so that each loses the using directives it no longer needs. The existing tests are enough to check that behaviour is unchanged.